Two bugs in the blackjack table. A won insurance bet pays only the stake times the insurance multiplier, so the player never gets the insurance stake back. Also, when a round ends and the player accepts the offer to move to a newly unlocked casino, that round is never recorded: no round event and no tutorial progress. Both should behave like a normal round end.

Today GiveInsuranceChips credits insurance times RulesConfig.InsuranceMultiplier. If the insurance stake was already taken from the wallet when it was placed, which is probably true but needs a look, a win returns only the profit and loses the stake. Paying insurance times the multiplier plus one returns the stake together with the winnings. I'm keeping the multiplier in config as a profit ratio rather than changing its value, because other code or the remote rules may read it with that meaning.

The second bug has a different cause. All round-end bookkeeping lives in StartNewRound: building the RoundEvent with modeName and roundResult, and advancing or showing the tutorial. The last step of that method is NavigationManager.ReloadGameScene. The confirm action for the unlocked casino never calls StartNewRound, so none of the bookkeeping runs. I can't just call StartNewRound from that action, because it would reload the game scene. So I'll move the bookkeeping into its own EndRound method. StartNewRound will call it and then reload the scene, and the confirm action will call it before SendMatchEndEvent and the match_start tracking. I still need to check that no path runs both the confirm action and StartNewRound, or the round would be counted twice. Tests should check the stake-plus-multiplier payout and that exactly one round event is recorded on the casino-confirm path.